The helper that the worker threads use to reach the main form's controls has method names that describe nothing useful. Calls like GetQueueTaskText1, GetSelectQueueTaskText1, SetQueueTaskText and SetQueueTaskText1 do quite different things: they return a file path, return a selected index, or set the progress display's maximum or current value. Reading the render and subclip loops means opening the helper each time to learn what a call does, and mix-ups are easy. The names should say what each call returns or sets. The form references should no longer be called ftpForm. Behaviour must not change.

The render code calls the UIThreadInvoker helper throughout. The names give no hint of the meaning. GetQueueTaskText1(i) returns the Tag of queue row i as a string, which is the source file path, and it falls back to "0" on failure. GetSelectQueueTaskText(i) returns the Tag of the i-th selected row and falls back to "". GetSelectQueueTaskText1() returns an int, the index of the selected queue entry, which is then passed to GetQueueTaskText. Several calls write to the progress display. In the trim loop, SetQueueTaskText takes the computed segment length, so it sets a maximum. SetQueueTaskText1 is reset to 0 and then fed frame or time values in subclip, so it sets the current value. GetSelectItemCount and GetSelectItemstring(j) walk the list of "start to end" segments the user has picked.

The trouble is that the "Text" and "Text1" suffixes overload one word for unrelated jobs. GetQueueTaskText really does return row text. GetQueueTaskText1 returns a path. SetQueueTaskText has nothing to do with text at all. In the cut and join loops a reader cannot tell from the call site whether a value is a path, an index or a progress bound. The form field is also called ftpForm in both the helper and QueueExecuter, and the QueueExecuter field is uthi while the form uses uith. That is one more small mismatch.

I want a plain rename with no change to any body. Paths become GetQueueTaskPath and GetSelectQueueTaskPath. The index becomes GetSelectQueueTaskIndex. The segment accessors become GetCheckedSegmentCount and GetCheckedSegment, which probably matches how the segments are picked, though I should confirm that against the helper body. The progress setters become SetProgressMaximum and SetProgressValue. GetQueueTaskText keeps its name because it does return the row text. I considered keeping the old names as obsolete forwarding wrappers, but every caller is inside this project, so wrappers would only leave the confusing names around. I also considered turning the getters into properties. That would change the call style and the parameter handling for no real gain, so I am not doing it.

Behaviour has to stay identical, and several details rest on it. The fallbacks stay as they are: "0" from the path getter, "" from the selected-path getter. The recursive Invoke inside each method must call the new name, or it ends up calling a method that no longer exists. The parameterless GetSelectQueueTaskPath() used in the join loop has to be renamed along with the indexed overload. The " to " split still leaves spaces around ss[0] and ss[1], and long.Parse still accepts them. The count++ placement after subclip stays unchanged.

Other places need the same renames. In the form, these are the frame-extraction path and the player's previous and next handlers that step player_count. In QueueExecuter, these are the frm field and the constructor parameter, the uith field, the doc comment that mentions frm.cmd, every progress call in subclip, and the ConvertButton5 call, which keeps its name but goes through the renamed uith field. A full build is the real check, because any missed caller fails to compile. I still need to look at any remaining helper methods I have not yet renamed.

The rename itself is mostly pinned down by the compiler. Tests are still worth having. The path getter should return the Tag for a valid row and "0" for an out-of-range index. The selected-path getter should return "" when nothing is selected. The index getter and the progress setters should behave the same when called from a worker thread, through Invoke, as when called on the UI thread.